Across the client interface test suite, each key test checks the parameterised WHERE clause it produces in its own way. Some tests use a private helper, some write out the assertions inline, and the lock-key tests reach into the work-team tests for theirs. The copies check different things: some skip the parameter-name pattern, and some take values as strings while others take GUIDs. I want one shared way for any test to assert a key's bound clause, columns and values, so every key is checked the same way and none lean on another fixture.

Right now the lock-key test calls WorkTeamTests.AssertParams, an internal static helper defined on the work-team fixture. It calls GetSQLWhereParams and checks the parameter count, each SourceColumnName and Value, and that each ParamName matches p followed by digits. It then rebuilds the expected clause as "column = :name" joined by " AND ". Another fixture has its own private AssertBound, which takes a format string for the clause and object values. The help-control and feature tests spell the same checks out inline, and not always completely: some skip the name pattern or the column check.

I'll pull this into one shared test helper class, BoundParameters.AssertBinds, that takes a key plus alternating column/value pairs. The lock-key test then calls it instead of reaching into WorkTeamTests. I prefer this to keeping AssertParams internal on WorkTeamTests because an unrelated fixture shouldn't own shared plumbing. The helper derives the clause from the columns instead of taking a format string like AssertBound does, because every current case has the plain "col = :p AND col = :p" shape. The values must be objects compared through ToString, so Guid callers like FeatureGuid and A work without converting them first.

Every caller has to move over: the lock test, the ID/name/composite key tests, and the help-control, feature and work-team tests. Then AssertParams and AssertBound go away. Single-parameter keys need the count check to still hold, which it does because the pair count halves to one. The helper should keep the strict name pattern and clause equality so no caller loses coverage.